The action-code model interface still types its Extensions and Reasons properties as the KeyValueCollection from Torravan.Enterprise.Commons.Collections. The rest of the desktop is moving to the Platform commons collections. Until this interface follows, action codes cannot carry the same collection type that interactions, configuration and chat code now pass around.

Right now the interface in Torravan.Desktop.Modules.Core.Model.Agents.ActionCode declares Extensions and Reasons as Torravan.Enterprise.Commons.Collections.KeyValueCollection, written with the full namespace. Other parts of the desktop are switching to Torravan.Platform.Commons.Collections.KeyValueCollection. That includes ConfigAttachedData.AttachedData, CustomFieldCodes, the transaction cache and the chat accept command, which builds a KeyValueConfiguration from the Platform collection. Leaving this interface on the Enterprise type would make action codes the odd one out, and passing their data to Platform-typed APIs would probably need copying or conversion.

Since both properties use fully qualified names, the fix is to change the namespace prefix. Adding a using and shortening the name would invite ambiguity with anything else called KeyValueCollection. Every implementer of this interface, and every caller that assigns or reads Extensions or Reasons, will have to move to the Platform type too, so those still need a look. The main check is that the solution compiles. A test could also confirm that an action code's Extensions and Reasons can be given to a Platform-typed consumer with no conversion.